ServiceHost now sends e-Invoice work to the provider and writes results back. It needs somewhere on each sales invoice to count e-Invoice and e-Way Bill attempts and to keep the last e-Invoice error. It also needs a place on each GST compliance queue row to record the path of an exported file. Existing databases have none of these columns, so the new model properties fail against them until the columns exist.

The schema upgrade script already uses idempotent ALTER TABLE … ADD COLUMN IF NOT EXISTS statements per schema. It already adds RequestJson to GstComplianceOutbox and the Eway* fields to SalesInvoices. The SalesInvoice model is gaining EInvoiceAttemptCount, EWayBillAttemptCount and a 500-character EInvoiceError. The outbox probably gains an exported file path that the ServiceHost agents write. EF will select these columns, so any tenant schema created before now must get them, or queries break. I add the columns in the same upgrade script rather than in a separate migration, because the script runs on every schema and tolerates re-runs. The counters are integer NOT NULL DEFAULT 0. Existing invoice rows get zero, which matches the non-nullable int in the model. EInvoiceError is character varying(500), matching MaxLength(500). ExportedFilePath is plain nullable text, like RequestJson.

I put each statement beside the related ones and before the UPDATE that follows, so the new columns exist before anything that runs after them in the script. A test should bootstrap a database, run the script twice, and confirm the invoice and outbox columns are present. It should also check that existing invoices read zero attempts.